The level test for axis input only proves that touching a bare "Saltox2" trigger throws the character upward and plays the jump sound. In a real level a jump or catapult piece has its trigger under Colliders and a platform skin beside it, and touching it should also animate that skin. Catapult triggers are not exercised at all. The test should build pieces the way a level lays them out, check the catapult's throw velocity, and check that each platform skin animates, so that regressions in those pieces are caught.

Today the test calls Jugable() and then EscenaJuego.Tocar("Saltox2") on a trigger that belongs to no piece. That checks the vertical velocity of 6.8 and the Salto sound, but nothing that the game does with the piece around the trigger. Any behaviour that walks from the trigger up to its piece and over to Skin/salto-plataforma is never reached. A broken lookup there would go unnoticed, or it would show up only as an exception in the log. The harness now fails a test whenever the game logs an exception, so a faithful layout matters even more than before.

I build each piece under /Nivel with a small helper. It creates the trigger as a BoxCollider with isTrigger set at Colliders/<name> and an empty salto-plataforma under Skin. The pieces have to exist when the level loads, so I start from CargarNivel() and add them in the EscenaJuego.alCargarNivel callback rather than inserting them after setup. The level's own initialisation then sees them as it would see authored content. EngineLoop.Run(8f) then presumably brings the level to the point where the character is controllable.

The jump piece is named Trampolin and its trigger is Saltox2. After touching it, the test pins y velocity 6.8 and the Salto sound as before. It then runs 0.25 seconds and checks that the platform skin's local y reaches 0.4. The catapult piece is named Lanzador and its trigger is Catapultax4y5. The test zeroes the body's velocity first so the jump cannot leak into the result. It then asserts an exact velocity of (5.2, 10.4, 0) and, after 0.25 seconds, a skin localEulerAngles.z of 315. Touching by the path relative to /Nivel keeps the two triggers unambiguous. The test name changes to say that both jump and catapult triggers throw the character.